In the Report Creator, pressing Run a second time in the same window, or after opening another report, gives an "Averaged Pan" block that is wrong. Fragments left over from the previous run leak into the new merge. Each Run should build its blocks from scratch, under whichever report was last opened.

Right now addMargedIdentityFragment starts each merged fragment from mergedIdentityFragments[ind], and falls back to a dash string only when that slot is null. The caller probably reuses the array between runs and resets representativeLength to 0 before a new merge, but it does not clear the strings. So the first ordering of a new run is merged on top of the previous run's symbols. Only columns that are '-' take the new symbol, so stale letters stay. I want representativeLength == 0 to mean "nothing merged yet", so that the slot counts as empty. I will document that in the summary. Clearing the array at every call site is the other option, but the merge function already receives representativeLength by ref, so keying off it is local and cannot be forgotten by a caller.

The null case still falls back to dashes, as before. A test should run the creator three times: once, then after opening a second report whose legend names a different sequence, then again. With the time stamps stripped, it should check that the first output contains two "Averaged Pan" blocks, that the second equals the first with the file name swapped, and that the third equals the second.